Calling SqlUtil.Update with a key column whose value is null currently updates every row in the table. The null key is skipped, so no where clause is built, and a single bad call can overwrite a whole table such as ZS_DZBLBM. An update whose key is null should change no rows at all. It should return 0 and leave the data as it was.

In SqlUtil.Update, the loop over the DTO's properties skips any property whose value is null. That covers the key columns named in the columns argument, so a null key never reaches whereSql. Later the code adds a where clause only when whereSql is non-empty, which means a null key produces an unfiltered update across the whole table. I could reject a null key up front by throwing. Instead I will let key columns through even when they are null and bind them as DBNull.Value. In Oracle, "bmid00 = :bmid00" with a null parameter matches nothing, so the call quietly affects 0 rows. Non-key nulls still get skipped, so the set list behaves as before.

The comment about the missing where clause needs rewording, because after this change only a call that names no key property at all updates everything. The test should insert two ZS_DZBLBM rows and update with BMID00 = null. It should assert a return of 0 and that both names are unchanged.